The year, request number, line number and status fields of the requisition register are whole numbers but are treated as decimals. They should be integers throughout, so this form's create-mode reset must keep compiling and zero them as integers.

In create mode this method resets the identity of tableRejestr_zapotrzebowan and sets Rok, NrZap, LpZap and Status_R to the decimal literal 0M. The comment notes that zeroing the status means RowInitialize never sees 99, so the flag stays false. Those four columns are being switched to an integer type, probably in the table's definition. Once that happens, assigning a decimal literal no longer compiles, because C# has no implicit conversion from decimal to int.

The fix is simply to assign the integer literal 0. Casting 0M would work but would be noise, and the value and behaviour stay the same. I still need to look for other places that assign these fields with M literals or compare them against decimals, including wherever status 99 is checked. A test should confirm that create mode leaves all four fields at zero and leaves the flag false.